Exporting the result file crashes when a prior read failed or never filled the communication window list or the push object list. Export should still succeed, writing those groups out empty, so users can save whatever data was read instead of losing everything.

Right now the export builds an "Item" group named "CommunicationWindow" and another named "PushPbjectList", and it iterates Data.CommunicationWindow and Data.PushObjectList directly. The existing comment already admits the code assumes a prior read filled both lists. If that read failed, the list stays null and the foreach throws, which aborts the whole export. I'll fall back to an empty list of the matching element type at each foreach. The group elements then still get created with their names, just with no child items, so the result file keeps the shape its consumers expect.

I'm not initialising the lists in the data class or skipping the groups entirely, because I don't want to change how other code reads Data or what the file contains. The odd "PushPbjectList" spelling stays as is, since consumers rely on those names. A test should export with each list set to null in turn and check that no exception is thrown and that the named group is present and empty.